The Bytes helpers carry overload pairs that repeat each other. ToHexString takes both Span and ReadOnlySpan, and IsNull does too. The Span variant of ToHexString only forwards to the ReadOnlySpan one. Trim the helper surface to one entry point per job so there is less to maintain, while keeping the callers building.

Today ToHexString(Span<byte>) does nothing but cast to ReadOnlySpan<byte> and call the main overload. Span<byte> converts implicitly to ReadOnlySpan<byte>, so ordinary callers that pass a Span should probably still bind to the ReadOnlySpan version without any edits. Extension-method calls are the exception, because they do not always pick up that conversion. I still need to check callers that write span.ToHexString() on a Span. IsNull comes in two bodies with identical logic. I keep the Span<byte> one because its summary explains the difference between a null span and an empty one, which is what a store returns for a missing key. I drop the ReadOnlySpan copy.

This fits the wider cleanup around it, where duplicated SSZ list-decoding and byte-list code is being moved into shared helpers. Some callers may use IsNull on a ReadOnlySpan<byte>. Those need to be found and given a Span, or restructured. A compile of the whole solution is the main check. Hex output and null detection stay the same for every remaining path.